Querying FZ exam master records for an inpatient with a specific visit number does not reliably return that visit's exam, or leaves the visit number unset on the result. An IN_PATIENT lookup by patient ID and visit ID should succeed and return the matching exam with its visit number filled in.

GetFZPatExamMasterList already works for OUT_IN_PATIENT queries, and the existing test covers exam lookup and ECG paths. The IN_PATIENT branch, which also carries nVisitID, is probably where things go wrong. Either the visit condition is not applied against the table's visti_id column, whose spelling is unclear but is what the schema uses, or that column is not read back into nVistiID on each result. I still need to check which of the two it is in the query builder and in the row mapper. I will fix it at that point instead of filtering in memory afterwards, so that visit filtering stays in the SQL and matches how the patient ID is handled.

The test should insert an exam_master row for a new patient, P3, with visit 4. It then runs an IN_PATIENT query with nVisitID 4. It should check that the return code is 0, that exactly one exam comes back, and that the exam's nVistiID is 4. Using a separate patient keeps the new row from changing the earlier OUT_IN_PATIENT check for P1.